Clicking the verify button with wrong credentials or an unreachable database crashes the connection test tool with an unhandled exception. The failure should instead appear as a readable message box, so the user sees why the login failed and can correct the settings and try again.

Right now bVerify_Click builds a QueryForm from getDBConnectionString(true) and calls ShowDialog. The comment already notes that QueryForm opens its connection in its constructor, so a bad login throws before any dialog exists. Nothing catches that exception, so it escapes the click handler. For a tool meant to test connections, a failed connection is the normal case and must not end the program.

I'll wrap both the construction and ShowDialog in a try/catch on Exception. Then an error that ShowDialog itself throws is also reported rather than fatal. The message box uses "DBVerbindungsTest" as its caption, an OK button and exc.Message as its text. I won't catch only the provider's exception type, because the connection string builder and the driver may throw other types. A test should check that bad credentials give a message box, the main form stays open, and a second attempt with correct values opens the dialog.